The debtor/creditor outstanding report test only exercises the report with its date range in force. The report's "without date" option, which should list every ledger row for the party and not only those inside the dates, is never checked. A regression there would go unnoticed. I want the existing test to also cover that mode. It should confirm that the extra out-of-range row appears only when the date is ignored. It should also confirm that the firm name passed to the report is still right in that mode.

Today the theory takes only the sub-firm string and opens DEBTORCREDITOROUTSTANDINGFORM with whatever date option is the default. It expects exactly RPT1 and RPT2 for the party. The seeded trips include RPT4 as well. That row is probably dated so that the default range leaves it out. So the one behaviour the "without date" switch exists for is never observed. I want a second dimension on the same test rather than a separate fact, because the setup of party, opening balance and trips is identical and only the radio choice and the expected rows differ.

I will add a withdate flag and an expected array of TH_No values to the inline data. The two existing cases keep RPT1 and RPT2 with the date on. A new "RPT DC" case with the date off expects RPT1, RPT2 and RPT4. Before pressing OK I will set rbtnWOD.Checked to the negation of withdate. For the dated cases this writes false, which probably leaves the dated option as the default checked one; it is worth a look that this holds. One catch is that the party code is built from sub.Length. Two cases now share "RPT DC", so their parties would collide and each case's rows would leak into the other's selection. I will append withdate to the party name to keep them apart.

The assertions should pin the exact sorted set of TH_No values for this party's rows, so an extra or missing row fails. They should also keep the FIRM parameter check: the sub-firm when given, otherwise the organization. That check now runs in the without-date mode too. I will not add an empty-sub, without-date case, since the firm fallback is already covered by the dated one.